Calculated members named "DiffPrior" and "DiffPriorP" cannot be created through the simpler overload that takes only a dimension and a measure; it throws InvalidOperationException today. These two need nothing beyond a time dimension and a measure, so they should be supported there as well.

The switch on this.name in this overload handles a fixed set of names and sends everything else to the default branch, which throws. The comment lists "DiffPrior" and "DiffPriorP" as rejected because they supposedly need an argument this signature cannot supply. But previous-period difference and its percent form only need a time dimension and a measure, and CalculatedMember.DifferenceFromPreviousPeriod and DifferenceFromPreviousPeriodPercent take exactly those. So the rejection is unnecessary. I add two cases that cast the incoming dimension to ITimeDimension and call those factories. I also update the comment so it lists only "DiffParallel", "DiffParallelP", "SumRP" and "AvgRP" as rejected.

I am using a direct cast instead of a type check with a friendlier error, to match how the other time-based cases probably behave. I still need to confirm that. A non-time dimension will then throw InvalidCastException rather than InvalidOperationException. Tests should check that both names now return a calculated member when given an ITimeDimension, and that the four remaining names still throw InvalidOperationException.